The rain effect code and the plugin entry point carry small bits of clutter that make them harder to read. There are temporaries that are assigned once and used on the very next line, a redundant float cast on an expression that is already float, and an unused local in the plugin's load routine that holds the added bootstrap component. We want this tidied so each step reads directly. The rain's emission, position, colour, texture fade and precipitation lookup must behave exactly as they do now. Nothing visible to players should change.

Several spots in the rain code store a value in a local only to hand it straight on. The precipitation lookup unboxes precipField.GetValue(preset) into precip and then returns it. The emission update computes targetEmission from rainEmissionRate times _currentIntensity and then assigns it to rateOverTime. The follow-camera step builds newPos from the camera position plus Vector3.up times rainHeight before setting the emitter's position. The per-frame colour update builds alphaColor before giving it to the material. I'll inline each of these. The texture generator's yPos divides y by 128f, so the (float) cast does nothing and can go.

The existing comments stay where they are. That includes the note that the unboxing cast throws unless the field holds a float, and the note that the emitter sits rainHeight metres above the camera. The unboxing behaviour is unchanged by inlining, because the cast still runs on the same object. Each inlined expression is evaluated once, at the same point and in the same order as before.

In the plugin's load routine, the OverControlBootstrap component is assigned to watcher, which is never read. I'll keep the AddComponent call and drop the variable, since the component's own lifecycle does the work.

A test should check that emission rate still equals rainEmissionRate times _currentIntensity. It should also check that the emitter position is camera position plus rainHeight up, the material colour uses rainAlpha, and a non-float precipitation field still throws at the cast.